Saving a text, enum or value-string item whose string is long enough to push its record past the one-byte record size produces a corrupt file. The length byte wraps (a 300-character string is recorded as 44), the record index overflows, and the file no longer loads correctly. Long strings should survive a save and load round trip intact, and files with short strings should keep reading exactly as they do now. Separately, single- or double-precision arrays stored as space-separated text fail to load when the values are separated by more than one space. They should load.

Today AddString casts the string length straight to a byte and writes that many ASCII bytes into the record buffer. The buffer is 1000 bytes, but `index` is a byte and the record's size byte holds at most 255. A long string therefore does two kinds of damage. Its length byte wraps modulo 256, and `index` wraps past 255, so WriteLine emits a record whose size byte is wrong. The guard `len <= byte.MaxValue` is always true and protects nothing. Load reads `length` bytes with Encoding.ASCII.GetString and gets garbage or goes out of step with the stream.

I don't want to widen the length field or make `index` an int. The record format is one size byte, and changing it for every record would break every existing file. Instead I reserve one length value as an escape. If `index + 1 + s.Length` stays below 255, the string goes inline as before. Otherwise AddString writes a length byte of 255 and no string bytes. Right after WriteLine, the caller writes the whole string with BinaryWriter.Write(string), which carries its own length prefix. On load, a length of 255 means calling `br.ReadString()` instead of slicing the buffer. Files whose length bytes are all below 255 decode exactly as before. A legacy record that already had 255 there was corrupt anyway, since a string that long could never fit.

The callers for TX, EN and VS need to know whether the string went out of line. The length byte's position isn't returned, but the last byte written tells me. After an inline string, `bytes[index - 1]` is either an ASCII byte, which is at most 127 because non-ASCII characters become '?', or the 0 length byte of an empty string. Only the escape case leaves 255 there. So in each of the three cases I check `bytes[index - 1] == byte.MaxValue` after WriteLine and write the string. VS writes `item.Value.ToString()` again, which should give the same text as before. One side effect is that an out-of-line string goes through BinaryWriter's UTF-8 encoding, so it keeps non-ASCII characters that an inline one would lose. That is harmless.

On the reading side, ReadString only works if the reader has already consumed the whole record before the TX, VS or EN branch runs. Then the next thing in the stream is the string's prefix. I still need to confirm that in the load loop, because if the record bytes are read lazily the order breaks. I also want the comment in Save about `index` wrapping to say that strings no longer cause it. Other value types can't grow that large.

The array parsing for SA and DA is a separate small defect. After `Trim()`, splitting on a single space turns runs of spaces into empty entries, and parsing those fails. Passing StringSplitOptions.RemoveEmptyEntries fixes it. The count then reflects only the real values, so the arrays are sized correctly.

Tests should round-trip TX, EN and VS values well over the limit, for example 300 characters, and compare them exactly. They should also cover strings just under and just at the threshold, where the threshold depends on how far `index` already is after the name and type. An empty string and an ordinary short string should still load. A file containing a long string followed by further items should load the following items correctly, which shows the stream stays aligned. Finally, an SA or DA value with doubled spaces should parse to the right count and values.